Several data-access and service methods have parameter names that say something false about what they take. GetCartoonData and GetCartoonEpisodeData take a plain integer ID but call it oInfo, which reads like a record object. The multi-delete methods for songs and online games take a string of selected IDs but call it as if it were one integer. Callers and maintainers are misled, and the service layer needs comments to explain the names. The names should describe the actual values.

In the cartoon DAL, GetCartoonData and GetCartoonEpisodeData each take an int called oInfo. That int goes straight into CreateIntegerParameter as @pkCartoonID or @pkEpisodeID. Elsewhere the "o" prefix is used for objects such as oReader and oDAL, and "Info" suggests a CartoonInfo record. So the name tells a reader to expect an object when the value is a key. The service wrappers have the same problem, and one of them carries a comment explaining that no record object is involved. Among the songs and online-game multi-deletes, DeleteSelectedSongs and DeleteSelectedOnlineGame take strings named intSongsID and intOnlineGameID. Those strings are passed as @varSongIDs and @varOnlineGameIDs with length -1, so they hold a list of IDs, not one integer.

I am going to rename the parameters only: intCartoonID and intEpisodeID for the cartoon lookups, and strSongIDs and strOnlineGameIDs for the deletes. These match the existing strSelectedIDs style on DeleteSelectedCartoonEpisodes. Once the names are accurate, the explanatory comments in the service layer are no longer needed and I will delete them. I am not changing types or signatures, because the stored-procedure parameters already expect these values.

Positional callers are unaffected. I still need to search for any caller that uses named arguments such as oInfo: or intSongsID:, because those would stop compiling. The service and DAL files have to change together so the names stay consistent across layers. No test should see any difference: an existing lookup or delete should return the same results as before.